The world tests put set pieces onto the track by hand at fixed x positions, close to the runner. These include civilian spawns, gas cans with ammo boxes, extinguishers, waiting civilians, herds, crows, the train crossing, the car crash, and the level and camera script triggers. The game never places them that way, so the tests don't show that the streamed track actually delivers these pieces or that they work where the game puts them. I want the tests to meet each piece on the track the game streams and assert against its real position. The civilian rescue test should also check the quest progress and the experience the rescue pays.

Right now each test calls Place with a prefab path and a fixed x, such as Place("CivilianSpawn", 10f) or Place("GasCan", 8f) next to Place("AmmoBox", 10f). It then advances a few frames and asserts absolute positions like new Vector3(10f, 0f, 0f) or a zombie at 13f or 23f. That only tests the prefab in isolation. It says nothing about whether the environment chunks that the game streams contain these pieces, or whether they behave once the game has put them there. Hand placement also hides a second problem. Once real chunks are streaming, the scene holds other instances of the same components, so calls like Object.FindObjectOfType<Controller_NPC>() or FindObjectOfType<DamageTrigger>() can return the wrong object.

I'll add a helper, Reach(piece, ahead), that keeps the run going one frame at a time. Each frame it looks through every EnvironmentChunk's direct children for an active object named piece + "(Clone)" that sits at or ahead of the runner and no more than `ahead` metres beyond him. It gives up after 1200 frames and asserts that it found something. Matching on the clone name and the distance window gives the piece the game actually placed, at a distance the test can still act on. I chose this over spawning a whole chunk by hand, because that would just be placement again at a coarser grain. Finding pieces by component type would not work either, since the chunks hold many pieces of the same type.

Every positional assertion then has to be relative. The civilian's expected position becomes the spawn point's own position. I pick the civilian with Single, as the one that is not Driving and stands exactly at the spawn point, because other NPCs now exist. The zombie goes three metres past the civilian, the waiting civilian's zombie goes eleven metres past its piece, and the train line is the crossing's x plus 20. For the gas can, I take the ammo box from the same parent as "AmmoBox(Clone)", which assumes the chunk groups them together. The decoy is found by the name "Decoy".

Chunk set pieces bring damage triggers of their own. So I add Blast(), which returns the first DamageTrigger with no EnvironmentChunk parent, and use it for the grenade and fire blasts, including the check that the blast is gone afterwards. I'll need to look at what the thrown items are named or parented to, to be sure the check really excludes the chunk triggers.

The extinguisher test needs more than just reaching a piece. The second extinguisher is further down the track. I set CleanUpDistanceOverride to 200 on the zombie so it isn't cleaned up along the way, as a spawn point's override would keep it. Then I advance 30 frames, reach the next extinguisher, and move the zombie beside it. The sibling test files need the same treatment. The crow test becomes a sequence: the near crow takes off after some advancing, then a later crow is shot. The triggers tests' MovePlayer and KillEnemy become relative to the piece. The sound-off case moves to the next woods chunk, because the first chunk's script is already spent. The camera tests reach "CameraScripts" once and reuse it, and the ObstacleStart test spawns its own zombie instead of picking the nearest existing one.

The rescue test should pin down more of the outcome. Besides Rescues being 1 and the PlayerSavedCivilian event, I check that mission 1's Progress in PlayerData.MissionSave is 1. I also check that PlayerExperienceEarned grows by SurvivalDesc's XP_SaveCivilian plus XP_ZombieKill, measured from the value read just before the shot so that earlier earnings don't count. Whether mission 1 is really the rescue quest in the test data is something I still need to confirm.